The interop layer's allocator and range-destroy helpers take pointer parameters typed with meaningless short names such as cu, cz, db, du, ba, ex, gd, ic, ie, ig and ih. A reader of AllocateInts or DestroySortCriteriaRange has to hunt through the layout declarations to learn which opaque struct belongs to which element type. Other opaque handles, such as the ones behind the JSON executor and formula checker, have the same problem. I want these opaque types to carry descriptive names that state what they allocate or represent. Behaviour and the native signatures must not change.

Right now Module1 has a family of helpers. Each Allocate* method takes an allocator pointer and a count. It calls abb() when the count is above a per-type limit, for example 4611686018427387903 for ints and uints and 2305843009213693951 for ulongs, doubles and sort criteria, and then returns a typed pointer. Each Destroy*Range method takes first and last pointers and an allocator pointer, and its body is empty. The method names are already descriptive. The allocator parameter types are not: cu, cv, cw, cz, da, db, du, ba, ex, gd, ic, ie, ig, ih. They are empty structs declared in the NativeLayouts namespace, and nothing in their names ties them to the element they manage.

The fix is to rename those empty structs so that each name follows from the element type its methods handle. From the pairings in the helpers: cu goes with PivotGroupByPart, cv with PivotPageFilterItem, cw with PivotDataFieldUIData, cz with ulong, da with PivotFieldUIData, db with int, du with double, ba with TableSelection.Selection, ex with uint, gd with byte, ic with FontRun, ie with ImageInfo, ig with NameUIData and ih with SortCriteria. Each one becomes a name of the form <Element>Allocator. I check every pair against the method that uses it rather than against where it sits in the declaration list. For example, DestroyUlongRange and AllocateUlongs both take cz, and that is what confirms cz's meaning.

One option would be to keep the short struct names and add a using alias per file. I reject it because the structs are empty markers with no layout, so a plain rename costs nothing at runtime and leaves a single name everywhere. An alias would leave two names in use. I also leave alone the types whose meaning I can't derive with confidence, such as ew (used by DestroyAkRange), ii, ez and gc. Guessing a name would mislead readers more than an opaque one does.

While I'm in the layouts file, two handle types get the same treatment. NativeHandle is the pointer stored by JsonExecutor and passed to ReleaseJsonExecutor, so it becomes UnmanagedJsonExecutor. eh is held by the formula checker wrapper's m_pUnmanagedImpl and passed to ReleaseFormulaChecker, so it becomes UnmanagedFormulaChecker. That makes them match the existing UnmanagedExcelRange and UnmanagedSelection names. The extern declarations change only in their parameter type names. They are still pointer parameters, so the marshalled ABI stays the same.

The main risk is a missed reference. Every use of the old names has to move with the rename, including in files beyond the ones I've been reading, or the build breaks. I also have to watch for collisions. A short name like ba or db could still appear as a local identifier or inside a nested type elsewhere, so I'll search for whole-word type usages in pointer position rather than doing a blind text replace. The structs that carry StructLayout sizes, dr, fu and ij, keep their attributes, and none of the renamed ones had any.

For verification, the key point is that the project compiles and behaves the same as before. A useful test would call a couple of the Allocate helpers, for example AllocateInts and AllocateSortCriteria, with a count just under and just over their limits, and check that the pointers and the abb() path behave as they did. A separate test would create and release a JsonExecutor to confirm the renamed handle still reaches ReleaseJsonExecutor correctly.